The view code reaches form-renderer state (load complete, changed, empty) and the connection repository only by casting to IControlState or IConnectionRepository at each use. A renderer without that interface fails only at runtime, with an invalid cast or a null dereference. The renderer and the connection repository should expose these members through their declared types, so a mismatch is a build error and the casts go away.

Today every place that needs renderer state casts _formRenderer, or the task result t.Result, to IControlState: FormChanged's getter and setter, the polling loop that waits on IsLoadComplete, the check that swaps the renderer when the result IsNotEmpty, and, in another view, IsFormLoadComplete and OnClose. One view uses "as", and its comment admits that a renderer lacking the interface yields null and throws. The connection lookup likewise casts _dalFacade.Repositories.ConnectionRepository to IConnectionRepository. The real problem is that the declared types are too weak, so the contract is only asserted at runtime. I would rather fix the declarations than guard each cast with a type check, since a guard would only spread the "what if it isn't" handling everywhere.

So the renderer's declared type, probably the field and the task result type, has to expose the IControlState members. The ConnectionRepository property on the repositories object has to return IConnectionRepository. Those are the changes outside this file, and every implementer and every other view that casts still needs a look. Behaviour should not move: the FormChanged setter still calls exactly one state method, view mode still returns false, and an empty, non-cancelled result still leaves the old renderer and skips afterAction. The polling loop keeps its 50 ms wait. A test should check those paths with a stub renderer, and the build itself checks the contract.